The setup that takes a test to a fresh main menu lives inside the menu pages tests' constructor. That setup writes the granted permissions and the sample drive definitions to the phone, launches the app, loads the definitions and opens the main menu. The helper that runs user commands and returns the rendered screen is private to that class too. Other test classes that want to start at the main menu, or drive the app the same way, have no way to reuse either. Both belong on the shared phone fixture so every test class can use them.

Today MenuPagesTests calls _phone.Fresh() and then does all the main-menu preparation itself. It creates shared_prefs and writes granted-permissions.txt with the four location and storage permissions. It copies every .ddfs file in DownloadService.StoreFolder to the phone through fileHelper, launches the app on the main thread and settles. It then runs App.InitTask and starts and waits on App.GetDdFs, and finally sets MainPage to a NavigationPage around a new MainMenu. Its private Run executes each command, settles, and re-renders the screen. None of this depends on the test class itself, only on the phone fixture's Data, Shell and Phone.

I'll move both onto PhoneFixture as public methods, one to show the main menu and one to run commands, keeping the bodies as they are. I'll drop the "_phone." prefixes and qualify Application and NavigationPage as Xamarin.Forms types. The fixture file then needs usings for WelriVik.Helpers and WelriVik.Screens, plus an alias for WelriVik.Droid.WebReference.DownloadService. I keep the main-menu step separate from Fresh, because not every test should skip the start pages. A class that wants the main menu calls Fresh and then this step, in that order.

In MenuPagesTests the constructor shrinks to Fresh plus the new call, and every Run becomes _phone.Run. Its now-unused usings probably need a look. No behaviour should change. The existing menu tests, such as renaming and deleting a parameter file, and going back from the file manager to the main menu, should pass unchanged. That confirms the moved setup still reaches the same screen.